The cell monitor view has three display faults. A manual update request made while a read is running is lost. With the ignore-balancing option on, the cell voltage chart and min/max freeze whenever balancing is off. The temperature chart does not redraw after new readings. Each of these leaves stale data on screen. Button presses should always lead to a read, and both charts should stay current.

The timer handler reads when `update` is set or cyclic update is checked, but it only clears `update` after the await. A press that lands while `read()` is running is wiped out. If I clear the flag just before awaiting, such a press survives and brings one more read on the next tick. The snapshot condition is `!ignoreCBVoltages || (balancingActive && CBisPaused)`. The comment next to it says the snapshot should also refresh when balancing is off. With balancing off and the option on, the old condition is false, so `CellVoltage_shown` keeps an old copy for no reason. The fix is `!ignoreCBVoltages || !balancingActive || CBisPaused`. That leaves only the active, unpaused balancing case frozen.

The temperature annotations are updated, but only `plot_Cell` is invalidated, so I also call `plot_Temp.InvalidatePlot()`. Tests should check these cases. A press during a read gives exactly one more read. With the option on and balancing off, the snapshot refreshes. With balancing active and unpaused, it stays frozen. The temperature chart redraws with each read.